In this entity, the link to remito lines is modelled the wrong way round. It exposes a single `Remito` reference called `RemitosLineas`, plus a nullable foreign key `IDRemitosLineas` that points at a remito's `IDDocumento`. In the real data, many remito lines refer to this entity. This entity does not point at one remito. Because of this, callers cannot walk from the entity to its remito lines, and the serialized contract carries a key that does not match the schema. The entity should expose its remito lines as a tracked collection, the same way it exposes inventories and branches.

Today the entity has a `long? IDRemitosLineas` property. Its setter records the original value and sets `RemitosLineas` to null when the loaded remito's `IDDocumento` no longer matches. `RemitosLineas` itself is a `Remito` reference. Its setter calls `FixupRemitosLineas(Remito previousValue)`, which copies `IDDocumento` into `IDRemitosLineas`, records the previous value in `OriginalValues`, and starts tracking on the new remito. `ClearNavigationProperties` sets `RemitosLineas` to null.

The root cause is that the association has the wrong cardinality and the wrong direction. The plural name already says "lines". The dependent side is the remito line, which should hold the key to this entity, so this entity should not carry a key to a remito header. The same kind of mis-modelling appears in related entities and is being corrected together with this one:
- `Promocion.PromocionesEnGrupo` is a single reference instead of a collection of `PromocionEnGrupo`.
- `IDOrdenWeb` in one entity and `IDRemito` on `OrdenWebLinea` are typed as `CommonFacade` navigations instead of plain nullable ids.

I will follow the collection pattern this class already uses for `Inventarios` and `Sucursales`. `RemitosLineas` becomes a `TrackableCollection<RemitoLinea>`:
- The getter creates the collection lazily and subscribes `FixupRemitosLineas` to `CollectionChanged`.
- The setter throws `InvalidOperationException` when change tracking is enabled and `ManualPropertySet` is false. Otherwise it moves the subscription from the old collection to the new one and raises `OnNavigationPropertyChanged`.
- `FixupRemitosLineas` becomes a `CollectionChanged` handler. When tracking is on, it starts tracking on each added item and records the addition with `RecordAdditionToCollectionProperties`. It records each removed item with `RecordRemovalFromCollectionProperties`.
- `IDRemitosLineas` goes away completely.

One alternative is to keep a single reference and only change its type to `RemitoLinea`. That still gets the cardinality wrong, so I am not taking it. I keep the property name `RemitosLineas` so the navigation name stays stable for anything that includes it by name, although its type changes.

Edge cases:
- `ClearNavigationProperties` can no longer assign null, because under tracking that would throw. It has to call `RemitosLineas.Clear()` like the other collections.
- The fixup still returns early while `IsDeserializing` is true, so items arriving during deserialization are not recorded as additions.
- Like the `Inventarios` handler, the new fixup does not set any back-reference on `RemitoLinea`. I need to check whether `RemitoLinea` has a navigation or foreign key to this entity that should be kept in sync.
- Dropping the `IDRemitosLineas` data member changes the serialized contract. Any client that shares these entity types has to be updated at the same time.

Beyond this class:
- Code that reads `IDRemitosLineas`, or assigns a `Remito` to `RemitosLineas`, will stop compiling. It has to be found and rewritten to work with the collection.
- The model or mapping behind these generated entities, and the database column, probably need the matching change.
- `RemitoLinea` probably needs to own the foreign key to this entity.
- In the sibling entities, the `CommonFacade` `KnownType` attributes and navigations go away, and plain nullable id properties replace them.

A test should pin down several things:
- `RemitosLineas` returns an empty, non-null collection by default.
- Adding a `RemitoLinea` while tracking is enabled starts tracking on the item and records it as an addition under `"RemitosLineas"`.
- Removing an item records a removal.
- Assigning a new collection while tracking is enabled throws `InvalidOperationException`.
- `ClearNavigationProperties` leaves the collection empty without throwing.
- A serialization round-trip keeps the lines and emits no `IDRemitosLineas` member.